When a new song is unlocked, the unlock popup always shows the name of the first war instead of the war that was actually just unlocked. Players get a misleading message. The popup text should name the war/round the player just unlocked.

Inside the GamePlay coroutine that builds the unlock popup, the label text is put together from Game.GetWarName(1) plus a yellow "Ready To Play!" line. The war index is hard-coded to 1, so every unlock shows the same name no matter which one happened. The image loaded right after uses the next group's CenterfoldImageName (curGroupID + 1). That means the picture can show the new unlock while the title still names the first war. A local roundUnlocked already exists in this scope and holds the round that was just unlocked. Passing it to GetWarName is the direct fix.

I keep the image lookup as it is, since it already follows the unlock. I still need to check that roundUnlocked uses the same indexing GetWarName expects, 1-based or 0-based. The hard-coded 1 suggests the first war is 1, but I should confirm that. I also need to check that roundUnlocked is set before this line and not left at a default.

A test should unlock the second or a later war and check that the popup label starts with that war's name, not the first war's.